The world generation code is harder to read than it needs to be. The random step that moves the terrain surface up or down from column to column is held in a variable named as if it were a horizontal offset, which misleads anyone tracing how the height is worked out. The many places that build blocks also wrap their coordinates in casts that appear to do nothing. I want this code tidied so the names match what they mean and the noise is gone. The generated worlds must come out exactly as they do now.

The generator fills every cell of blocks with air first. Then, for each column, it draws a random value with rand.Next(-6, 6), adds it to oldY to get calcy, and caps calcy at 40 if it goes above that. It then places snake_tank, cursed_sandbox, solid_water (only when calcy is under 10), grass or grass_corrupted, and dirt or dirt_corrupted depending on grassvar. The random value is named offx, but it only ever shifts the vertical height. That name invites someone to think it moves things sideways. Every Block constructor call also passes (int)i, (int)j, (int)x or (int)y. The inner counter j is plainly declared as int. I still need to confirm that i, x and y are ints too, and they almost certainly are.

I will rename offx to offy in the two places it appears. I am not folding it into the calcy expression, because a named intermediate value keeps the height step readable. I will drop the casts wherever the value is already an int. Nothing else about the calls changes: the same block types, the same coordinates and the same name strings like "solid_water" and "snake_tank" are still passed. This is consistent with the spelling and naming cleanup going on elsewhere in the project.

Behaviour must stay the same. rand.Next(-6, 6) still yields -6 through 5. The cap at 40 and the water threshold stay as they are, and the order of random draws is untouched, so generation consumes the random sequence exactly as before. The one real risk is a coordinate variable that turns out not to be an int. If it were a wider type, removing its cast would stop the code compiling rather than quietly change anything, so the compiler will catch it. offx is local to this method, so the rename should not ripple outward, but I will search for the name anyway.

A useful test generates a world from a fixed seed, if the generator can be given one, and compares every cell's block type, name and coordinates against output from before the cleanup. The test should cover a variety of columns, including ones where calcy hits 40 and ones where water appears below 10.